After playing Level 13, car lifts in later levels such as Level 14 still act as if they were in Level 13. Driving over a lift and landing there can leave the wrong camera or time scale in place. Lift camera behaviour should apply only in Level 13, however the levels were played.

CarLift.Start sets the static _camPosi to true when the loaded level is "Level13" and never sets it to false. The existing comment already says the flag persists between scenes and is never cleared. Once Level 13 has run, every later scene with a lift inherits the Level 13 camera behaviour. It probably switches toward the CCTV camera or cinematic view and changes timeScale. I could clear the flag when the car lands or when the lift is destroyed, but either is easy to miss on a restart or an early exit. Assigning the flag from the scene-name check on every Start handles each load directly. Several lifts in one scene all compute the same value, so start order does not matter.

The scenery test that already exercises the Level 13 camera flow is a good place to pin this down. First it must release the V key so the held input does not carry into the next load. Then it loads Level14 with a player car, a camera rig, a CCTV camera, a cinematic camera, a lift and a land box. It drives the car across both and asserts that the CCTV camera is inactive, the rig is active and timeScale is 1.